The class-factory method that builds a new object is called `__n44d8890f883820620ec58307`. That name says nothing about its purpose. It is used by the field factories for `TOraNumberField` and `TOraXMLField` and by the SQL parser class. Callers and readers cannot tell that it creates an instance. The method should have a clear, descriptive name everywhere so the code can be read and maintained.

Today the nested factories `NumberFieldFactory` and `XmlFieldFactory` override a method named `__n44d8890f883820620ec58307`. Each override takes an owning Component and returns a new `TOraNumberField` or `TOraXMLField`. `SqlParserClass` has a virtual method with the same unclear name. It takes SQL text and just forwards to `CreateInstance`. Callers in the table-info and SQL-editing helpers call it to get a `TSQLParser`. The behaviour is fine. The problem is that the name hides what the method does. I'll rename it to `NewInstance`, which matches what each body does.

This is an override chain, so the rename has to land on the base declaration and on every override and call site together. Otherwise the overrides no longer bind and the build breaks. That includes the field-class base these factories derive from, which I still need to find and check, and any other field or parser factories. A plain rename keeps the bodies identical. A new wrapper method would only leave the unclear name in place. No behaviour changes. A build, plus a check that each factory's `NewInstance` still returns its own class, should be enough.